Parsing the solution configuration XML should not depend on a ProjectConfiguration element holding only ProjectDependency children. If an unexpected child element appears, the parse must still succeed and still pick up every listed dependency. Otherwise, extra content MSBuild may emit silently breaks builds.

The existing test feeds the parse task a SolutionConfiguration in which the Debug|Android-arm64-v8a ProjectConfiguration for {A} contains only the two ProjectDependency elements, {B} and {C}. Nothing checks what happens when another element sits among them. The code that walks those children probably assumes every child is a dependency, or reads from a fixed position. Either way, an unrelated element could make it fail, drop a dependency or misread an attribute. I need to check that reading and make it pick out ProjectDependency elements by name and skip anything else.

The cheapest way to pin this down is to extend the existing fixture rather than write a new test. I will put an empty Unknown element as the first child, ahead of both dependencies, because that is where positional reading would most likely go wrong. The test's existing assertion that Execute returns true then stays in force, and the existing checks on the resolved dependencies still have to pass with the extra element in place.